When a soldier is recruited in the town, nothing walks out of the barracks to a house. The resident prefabs for both soldier kinds in the soldier resource data are never registered. The town should show each recruited soldier walking from the barracks to a house, so recruiting visibly populates the town.

The registration block covers the lantern factory prefab and the second soldier kind as an attack unit under Prefab/Soldier/Soldier102. It never touches the resident columns of the WD_Soldier SoldierResource, which point at Prefab/Resident/<name>. Those prefabs are probably never loaded with a ResidentSoldier component, so the walk from the barracks to a house has nothing to spawn. I'll register Prefab/Resident/Soldier101 and Prefab/Resident/Soldier102 through Loaded with no attack callback and the ResidentSoldier type. A small loop over the two names keeps this compact and mirrors how the resource data names them.

Passing null for the callback assumes Loaded tolerates a missing handler. I still need to check that, along with ResidentSoldier's behaviour. The names must match the resident column values exactly. Adding a new soldier kind later means extending this array. A test should confirm that recruiting either kind loads its resident prefab with a ResidentSoldier attached.